Each test class builds its own way of reaching the game scene and of reading the save file back. The panel tests, the stage tests and the home tests each carry a near copy of these steps, and the copies have drifted: different waits, a different moment for editing the save, and the tutorial closed always in one place but only when present in another. The panel tests should reach the game and read the save in the same way as the rest of the suite, so that a timing or flow change only needs fixing once.

The panel tests have a private Game helper that starts the home scene, waits 6 seconds, lets an optional edit change PlayerData.psavedata, clicks BtnStart, waits 5, always clicks PanelTutorial/BtnClose and waits 1. Open builds on it to go through BtnMenu to a sub panel, and the screenshot test calls it directly. There is also a private Saved helper that calls PlayerData.LoadFromJson and returns psavedata. The stage tests hold a Stage helper doing almost the same with other waits, and the home tests hold their own Home and Saved. That is three copies of one flow and at least two of one read-back.

I am making Play.Game in the shared helper the single route to a played scene: home, a 1-second wait, then the edit, 5 more seconds, BtnStart, 5 seconds, a check that Engine.ActiveScene is Scenes.Main, closing the tutorial only if PanelTutorial(Clone) exists, then 0.5 seconds. Its edit parameter takes the place of the old seed parameter, and Play.Home now takes a language where the seed used to be, with the seed fixed at 1. Play.Saved takes over the read-back. In the panel tests, Open calls Play.Game(null, edit), the screenshot test calls Play.Game(), and every Saved() call becomes Play.Saved(). Both local helpers go. I could keep the panel helper and point the others at it, but the stage version is the more defensive one: it asserts the scene and tolerates a missing tutorial. That makes it the better base.

The timing moves, and I need to think about it. The save edit now lands one second into the intro, not six. It is still before Start, which is what the shop, party and release tests depend on. I still need to check that nothing in the home intro rewrites psavedata between that point and the Start press, because that would silently undo the edit. After the tutorial closes, the settle time drops from 1 second to 0.5. Open waits a further second after BtnMenu, so it probably does not care. The screenshot test clicks BtnSS right away, though, so I should confirm the tutorial close has finished and BtnSS is reachable by then. The conditional close also means a panel test no longer fails loudly if the tutorial stops appearing, and the explicit Main scene assertion partly covers that.

The same move runs through the other test classes. StageTests replaces Stage() with Play.Game() and drops its private Manager. HomeTests calls Play.Home() and adds its own "wait 6", because Play.Home does not play the intro. Any other caller of Play.Game that passed a seed has to be updated.

The tests themselves barely change. They should still pin the same things: coin 70 and the released ID_POCHA_0008 with IsPTSelectUnLock after a release, the reordered party Ids(1, 6, 3, 4) in the save, the shop totals, and the screenshot stopping time. Each should also end in Play.NoErrors. If these pass unchanged through the shared route, the shared flow serves the panel tests as well as the stage tests.